When a game with a competitor is saved and loaded, the competitor itself comes back, but its finance history does not. After loading, its weekly books are wrong: the week count and the past rent no longer match what was there before saving. The competitor's books should survive a save and load, and keep working in later weeks.

Today the save path in Game stores company.finance through SaveAll, and the load path brings it back through LoadAll. Nothing does the same for competitor.finance. A reloaded competitor probably starts with empty or freshly sized books, so its netWeek history no longer lines up with the loaded week. I plan to save competitor.finance under its own key, only when haveCompetitior is set. On load I read it into the existing competitor.finance object, and only if that key exists, so older saves without it still load. I load it in place next to the company's finance rather than building a new object, because the competitor already holds that object.

The test needs to play past a week boundary before saving. It runs eight days, then records the competitor's netWeek count and its rent outflow at index 1, then reloads and runs 20 more. It then checks that exactly one new week was added and that the recorded rent is unchanged. That pins down both the restored history and correct sizing for the loaded week.